The Kiris axis/section code still reads and writes project-wide state through the old global holder: the current project object and the "styles are ready" flag. That holder is being retired in favour of a single consolidated home for project globals, which other modules already use. Until this file follows suit, it no longer builds and could end up on a different project instance than the rest of the add-in. The form should keep the same behaviour: same parameter reads, same defaults, same drawing-version stamp and same dimension-style setup, all through the shared project state.

Today this form touches global state in three places. On the ignore/close path it stamps LastDrawingVersion onto LANTAVO.Main.GlobalState.PRJ. In the parameter block it reads MFB and MFB3 through fCopyMainAxis.ReadProjectParameter, and reads PasPayExt, UF, AltIlAl, UstIlAl and the KirGonyeHx/KirFirkHx overrides and their use flags, all from GlobalState.PRJ. It then sets GlobalState.stylesReady and passes GlobalState.PRJ.DIMLFAC to SymTbl.dimStyleSetDIMLFAC twice.

The need comes from the global state being gathered into one holder, ProjectGlobals. The current project is exposed there as CurrentProject, and stylesReady is a member of it too. The command entry code already checks ProjectGlobals.stylesReady and calls setUnitFormat with ProjectGlobals.CurrentProject.UF. The sibling Kiris files now use ProjectGlobals for SUPTPATH, LAYS, UnitScale and CurrentProject. If this file keeps pointing at GlobalState, it either fails to compile or keeps a second copy of the flag that the entry code never sees. Then the style import would run again even after this form set the flag.

I am keeping the edit a pure rename of the access path. The repeated LANTAVO.Main.ProjectGlobals.CurrentProject chain invites pulling the project into a local at the top of the parameter method. I am not doing that here. A local would freeze the reference for the whole method, and a one-for-one substitution is easier to check against the old reads. The same goes for the ternaries. With useKirGonyeHx or useKirFirHx off, MFB2 and MFH still default to 2 * MFB, which matches the comment's example of 25 giving 50. MF and the offsets derived from it are untouched.

Ordering matters and must stay as it is. stylesReady is set to true before the FitDimStyle calls, so it is already true if a later call throws, and the comment says exactly that. I am not moving the assignment. On the close path, this.Close() still runs before LastDrawingVersion is written. That is unchanged, so the write still lands on whatever project is current at that moment. Whether ProjectGlobals.CurrentProject is the very instance that the entry code loads through dicGetProject is something I still need to confirm. If it is not, this form would silently edit a stale project.

Other places have to move together. The sibling files in LANTAVO.Kiris need GlobalState.BlockScale changed to UnitScale. The GLB.UNTSHORT lookups become LocalizedLabels.UNTSHORT. The axis parameter type in addTxt and AddDimension changes from AksRecord to CAks, so any callers passing the old record type need checking. I also need to search the remaining files for leftover GlobalState or GL references before the old holder can be deleted.

A test should pin down the observable values rather than the names. With the project override flags off and MFB at 25, MFB2 and MFH should both come out as 50. With an override flag on, the matching KirGonyeHx or KirFirkHx value should pass through. After the parameter method runs, ProjectGlobals.stylesReady should be true, including when FitDimStyle throws. DIMLFAC from the current project should be applied to both dimension styles. Closing via the ignore path should leave the expected LastDrawingVersion on ProjectGlobals.CurrentProject.